The melee upgrade test only exercises the Knife's lunge with the target straight ahead along +z at the default heading, so a lunge hard-wired to world +z would still pass. The test should show that the lunge follows whatever direction the player faces.

Today the test spawns the other player at (0, 0, 5) and, without touching the heading, checks that after the Bleed and CodLike swing the player ends with position.z above 3. With the player's default facing and world +z being the same direction here, nothing tells a facing-relative lunge apart from a fixed one. I want to set the player's heading to 90°, put the target at (5, 0, 0) and assert on position.x instead. I expect that heading to face +x, as in a Unity-style yaw, but that convention needs a check. The damage check (100 - 15) and the Bleeding status check keep the same meaning.

Setting a heading needs a host call, GameHost.Turn. The command program also gets a "turn" entry that takes a heading in degrees, so the harness can drive it the same way as "walk" or "hurt". The heading must go back to 0 before the Knuckles half of the test, because that part spawns the Pufferfish at a fixed +z offset from the player and assumes the player faces +z.